Reaching common members on the character controller and the action controllers is clumsy. Code that needs a character's buffs, server buff list, max health, movement or attack range, faction, counter flags, or an action's selection count has to cast the object to the right interface first. These casts are scattered through the buff add/remove logic, the health ratio and every action controller. They make the code hard to read and easy to get wrong. These members should be usable directly on the object, with no change in behaviour.

Right now the buff code in the character controller never touches the buff state directly. To read the free slots it calls `((IBuffSystem)this).Buffs.ToArray()`. It writes through `((IBuffSystem)this).Buffs.Set(...)` and adds or removes through `((IBuffSystem)this).ServerBuffList`. The status-effect loop walks `((IBuffSystem)this).ServerBuffList` too. `GetHealthNormalized` divides `CurrentHealth` by `((IHealthSystem)this).CurrentMaxHealth`. The action controllers follow the same pattern: `((ICharacter)character).MovementRange`, `((IStatusEffectSystem)character).SpecialCountered`, `((IFactionSystem)character).Faction`, `((IAction)this).SelectionCount`, and so on.

The casts are there because these members are probably reachable only through the interface type. They are likely explicit interface implementations or interface-provided members, so the concrete class or a `WelbevexCharacterController` reference cannot see them. That is why every caller has to state the interface.

I want to expose these members publicly on the implementing classes so that `Buffs`, `ServerBuffList`, `CurrentMaxHealth`, `MovementRange`, `SelectionCount` and the rest resolve by plain name. Then I can drop the casts at every call site. I could add thin forwarding properties or helper accessors instead, but that doubles the surface and leaves two names for the same state. I could also keep the casts and hide them in local variables, but that only moves the noise around. The declarations probably live in another part of this partial class or in the interfaces themselves, so I still need to look at those files. Anything marked as networked state, such as the buff array holding `NetworkedBuff` values, has to keep the same backing storage and attributes. Otherwise `Buffs.Set` stops syncing. The methods that are explicit on purpose, such as `bool IAction.ValidateAction`, can stay as they are. Only the member accesses inside them change.

Edge cases to watch:
- Making a member public could collide with an existing member of the same name on the class or its base. I have to check each one rather than assume.
- Other interfaces implemented by these classes could declare a member with the same name, which would make plain access ambiguous.
- The further files not yet covered probably carry the same casts, so I will search the whole project for `((I` casts on these interfaces and convert them consistently.
- The logic itself does not move. The free-index search, the error logs in `RemoveBuff` for zero or more than one match, the `OnBuffListChanged` invocations and the float division in `GetHealthNormalized` all stay as written.

For tests, I want to pin down that behaviour is identical:
- Adding a buff fills the first free index with the given id and appends one entry to `ServerBuffList`.
- `RemoveBuff` resets that slot to id 0 and removes exactly the matching server buff.
- `RemoveBuff` on an already-blank slot logs an error and returns without changing anything.
- `GetHealthNormalized` returns the health-over-max ratio.
- The action validators still reject target arrays that are longer than `SelectionCount`, and where they check it, arrays of length zero.